Sizing a seismic brace for a report takes several separate steps today, and no single call does them all. A caller must size the anchor, work out the brace length the family produces, and then choose between a compression-rated support and a tension-only Gripple kit. Report code needs one entry point that takes the brace loads and geometry and returns the family type to place, plus the chosen components and their info. The choice should be a BRATERIO support when the brace takes compression and a Gripple kit otherwise. When any part cannot be found, the call should return nothing.

The report models already have the pieces. GetAnchorElementId sizes an anchor from shear, tension, hanger attachment elevation and rod diameter, and it returns ElementId.InvalidElementId when nothing fits. GetSeismicSupportLength works out the brace length from the anchor and attachment elevations, a plane reference and the vertical support angle. HangerFamilySymbolManager.GetSeismicSupportElementIds picks upper hardware, support and lower hardware for a compression case. GetGrippleSeismicSupportElementIds does the same for tension only. There are also two symbol lookups, GetSeismicSupportSymbol by element ids and GetGrippleSeismicKitSymbol, which also takes the support name. Each caller would have to chain all of these and repeat the compression/tension branch, so I want one overload of GetSeismicSupportSymbol that owns the whole sequence.

The order matters. The anchor comes first, and if it is invalid I return null at once without sizing the support. In that case the support outs stay null, because I set them to null before anything else. The anchor outs come straight from GetAnchorElementId. I drop its element-id out with a discard, since only the component and info are exposed. The length must be computed from the brace geometry the family itself uses, so it goes before either branch. The branch condition is supportCompression greater than 0. Zero or negative compression falls to the Gripple path and passes only supportTension, which is right because cable kits carry no compression. I lean on the existing symbol lookups to return null when an element id is missing, rather than checking each id here. That is probably how they behave, but it still needs a look. In the Gripple call, supportComponent may be null, so I pass its name with a null-conditional.

Tests should cover several cases. An anchor that cannot be sized returns null with null support outs. Positive compression yields a BRATERIO type. Zero compression yields a Gripple kit even when tension is large. A missing support part gives null rather than a wrong family.